The type-name mapping in DataObjectRenderer also recognises framework and fully qualified spellings such as Int32, Boolean, Single, System.Int32 or System.DateTime. Only the C# keyword spellings plus plain DateTime and Guid should be mapped. Any other spelling should be left unmapped, so the rendered output stays predictable.

Right now the switch in DataObjectRenderer folds three spellings of each numeric and boolean type into one lowercase name: the keyword, the CLR name and the System-qualified name. It also accepts both DateTime and System.DateTime, and Guid and System.Guid. So the same type can arrive under several names and still be mapped. I want this method to map only the keyword forms and the short DateTime and Guid names. The keyword cases already map to themselves, so returning typeName for int, long, bool, decimal, double and float keeps their output the same and shrinks the switch. DateTime still becomes "datetime" and Guid still becomes "guid". I am not adding a separate normalisation step, because the goal is to stop treating those other spellings as recognised, not to keep absorbing them.

The edge cases are the dropped spellings. Int32, System.Int64, Single, Boolean, System.DateTime, System.Guid and the rest now fall through to null. I still need to check how callers handle a null result, which is probably the non-mapped path, and whether any of them feed in CLR or qualified names today. A test should pin down that each keyword maps to itself, that DateTime gives "datetime" and Guid gives "guid", and that Int32, Single and System.DateTime return null.